In the print preview, clicking Print and confirming the print dialog prints nothing. No job reaches the chosen printer, so users cannot get a paper copy of the drawing. OK in that dialog should print the previewed page on the printer and with the number of copies chosen there.

Today PrintPreviewDialog.ShowDialog only opens a PrintDialog over PrinterSettings, owned by the drawing's control, and returns the result. On OK, the caller in CustomPrintPreviewDialog just invalidates the preview. Nothing ever prints. I'll give the class a Document field and have the caller set it to _preview.Document before each ShowDialog, since the dialog object is created once and reused. On OK, ShowDialog copies PrinterSettings onto the document and calls Print. Under Mono, the preview leaves its own controller on the document, so Print would just render back into the preview. I replace it with a StandardPrintController first. Swapping only the settings would not be enough, and the preview's own print path suggests no fix. On Cancel, nothing prints.

A test should drive the preview's Print button, pick a real CUPS queue and 2 copies, and then assert the document's PrinterName and Copies. It should also wait for a completed job that is not 0 bytes. I also want the page drawing to show the tool strip. That probably needs each control drawn into its own bitmap and then placed at its offset.